When another program holds the settings file open at the moment Evrovo first reads its settings, Evrovo shows the error dialog and then writes its current in-memory values over the file. The user's saved settings are replaced by defaults or whatever happened to be in memory. The file should instead be left untouched. Once the other program lets it go, the saved settings should be read normally on the next use. A test should prove this, so that a locked file never costs the user their settings again.

The `EvrovoSettings.Default` getter catches any exception while loading and shows `UnexpectedError` with "Error in Evrovo.Settings". It then calls `Save()`, so an unreadable file is replaced by the current in-memory values. That is the wrong response to a file that is only busy, because the user's real settings get overwritten. I am dropping the `Save()` call from that catch and leaving the file as it is. The getter still returns `_Default`, and the next access probably tries to load again. I prefer this to adding a retry or a backup copy, because it keeps the getter simple and nothing is lost.

The test needs several pieces. It saves the settings and remembers the file text, which sits next to the executing assembly as `EvrovoSettings.xml`. It then opens the file with `FileShare.None`. Settings are read only once after start, so the test resets the private static `loaded` field to false through reflection and then touches `Default`.

The error dialog is modal, so a WinForms `Timer` has to close any open `UnexpectedError` form and record that one appeared. The timer probably ticks inside the dialog's message loop. The finally block disposes the timer, reads the file back and restores the saved text, so the test leaves no trace even on failure.

The assertions pin down four things:
- the dialog was shown;
- the file content after the locked read equals what was saved;
- `Default` is still non-null;
- after the lock is released and `Default` is touched again, `loaded` is true, meaning the settings were read once the file was free.